The dynamic-defaulting check for a question or dimension only accepts a full `Window` as its source. Code that holds a more general `AWindow`, such as a sub-unit returned by `FindSubUnits`, cannot ask whether a question or dimension may be dynamically defaulted without first converting to `Window`. The check should accept any `AWindow`. Existing callers that pass a `Window` must get the same answers as today. Hidden questions, missing windows, and select questions with fewer than two visible answers must still never be defaulted.

Two overloads of `DynamicDefaulting_IsDynamicDefaultingAllowed` exist, one for a `Question` and one for a `Dimension`. Each takes `SourceWindow As Window`. Each returns False when the item or window is Nothing, when the item is hidden, or when it is a multi- or single-select with fewer than two visible answers. Otherwise each hands the window, backend name, answered-by, current and preferred answers, and version to `DynamicDefaulting_IsDynamicDefaultingAllowed_FinalCheck`. Nothing in either body uses anything specific to `Window` beyond that hand-off. The narrow parameter type is the only thing stopping an `AWindow` caller.

I am widening only the parameter type, to `AWindow`, on both overloads. I am not adding casts at call sites or a third overload. This matches the direction nearby code is taking, such as `CC_GetQuestionAttributeFromWindow`, which takes an `AWindow`. `Window` is probably an `AWindow`, so `DynamicDefaulting_IsDynamicDefaultingAllowed_Question`, which still takes a `Window`, should keep compiling and passing its argument through unchanged. I have to confirm that `DynamicDefaulting_IsDynamicDefaultingAllowed_FinalCheck` accepts an `AWindow` as its first argument. If it does not, it needs the same widening or this will not compile. Overload resolution between the two overloads still depends only on `Question` versus `Dimension`, so the widening should not make any call ambiguous.

The guard conditions stay as they are, including the non-short-circuiting `Or`/`And` term that calls `VisibleAnswerCount` for every type reaching it. Tests should cover several things:
- a call with a sub-unit `AWindow` compiles and returns the same result a `Window` would;
- a Nothing window returns False;
- a hidden question or dimension returns False;
- a select with one visible answer returns False;
- existing `Window` callers see no change.